After a connection test fails or is cancelled, the query section of the main window can end up usable anyway, so a user can run queries against a server that never bound. Queries should only become available after a connection test succeeds.

When the Test button is pressed, the form builds a new ADClient from the server fields, calls SetControlsEnabled(false) and starts bw_CheckConnection. In bw_CheckConnection_RunWorkerCompleted the first thing it does is SetControlsEnabled(true). That call probably turns gb_Query back on along with everything else, whatever the outcome. The result is that a wrong password, an empty result or a cancel (the GetText54 branch) still leaves queries open. The comment above the test call also says a query uses the last test's parameters "whether it passed or failed", which describes exactly this.

I'll keep SetControlsEnabled(true) as is, so the server fields come back in every case, and disable gb_Query right after it. Only the success branch should turn it back on; I still need to check that this branch really sets gb_Query.Enabled to true. I'll rewrite the comment to match. Tests should cover a good bind (gb_Query enabled), a wrong password (disabled, red status), and a refused empty server (still disabled).